On a machine whose regional settings use a decimal comma, such as German, the HP 34401A multimeter's readings should come through exactly as the meter sends them. A reading of 1.2345 V has to appear as 1.2345 V, not as a value mangled by the locale's separators. Nothing covers this case today, so a regression on non-English installations would go unnoticed until users saw wrong voltages.

The HP 34401A always answers with a dot as the decimal separator. If any step between receiving the reply and storing it in the instrument data parses with the current culture, then under de-DE the dot is read as a thousands separator. The value then comes out far too large, or not at all. The reading cycle may run on a worker thread, so setting only Thread.CurrentThread.CurrentCulture is not enough. I also need CultureInfo.DefaultThreadCurrentCulture, so that threads created during the cycle start out German too. I save both values first and restore them in a finally block, so the culture does not leak into other tests in the same run.

The test follows the existing pattern. It creates an Hp34401A emulator, builds a ConcreteCommunication from GetSerialIC for the HP34401A key, connects it, and looks up the data under UniqueKey "Undefined". It waits with Until for a positive "Voltage", and on failure reports the meter's request log. It then requires the value to equal 1.2345 to nine places. Checking only "> 0" would miss a misread such as 12345. The test disconnects in an inner finally. If the test fails, the parsing path in the HP reader still needs a look for culture-dependent calls, and those should probably use the invariant culture.